The using directives at the top of this ZalriVia.DrawingClasses file include many namespaces the file does not use, such as localization, tools interfaces, GNSS reader/values and graphic-class namespaces. This clutter hides real dependencies, slows the ongoing namespace reorganisation, and should be cut back to what the file actually needs.

Right now the namespace block imports ZalriVia.BusinessEntities.Localization and its TextItemIDs, ZalriVia.BusinessLogic.Interfaces.ITools and its v2.Tools counterpart, ZalriVia.DrawingClasses.GraphicClasses and its NewGraphicClasses child, ZalriVia.GnssPositioning.Reader and .Values, and ZalriVia.Localization.Abstractions. Alongside these it keeps GPS_Classes, ReadWriteClasses, TorlaLin and TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The same cleanup is running across many files, with some types moving between TorlaLin and ZalriVia namespaces, so stale imports like these probably only make it harder to see which namespace a type really resolves from.

I plan to drop the unused directives and leave the rest alone. I am not adding any aliases or fully qualified names here. One risk is that something in this file still depends on one of those namespaces, for example an extension method or a type name that is ambiguous between ZalriVia and TorlaLin graphic classes. A clean build of the project is the check. I need to watch for missing-type errors and for overloads or names that now resolve differently.